The expression editor in the administrator forms no longer builds against the current ObvaRo and RendaLia libraries. Their types are no longer reached through the old outer namespace, and several label and event identifiers it uses have been renamed. The form needs to compile and behave as before. The grid's number column should show the operand-count header. A new expression should get the "new expression" placeholder text, and saving is refused until it is renamed. Adding or deleting an expression should notify the views that show the condition list, so they reload.

This form, FormEditExpressions, reaches most library types through a fully qualified path beginning with Priletix: the Expression data class, Condition for the equation preview, the BaseData overrides, OperatorsExpDefine for the operator combo boxes, the eOperatorExp cast, and the eContext values it raises. The file already mixes two spellings, though. The OnAddElement override takes ObvaRo.Data.Base_Class.BaseData without the prefix, and the label lookups already use RendaLia.ID_Label directly. So the unprefixed root is already the one that resolves. The libraries now expose ObvaRo and RendaLia at the root, and the prefixed references are what break the build.

The second cause is renamed identifiers. The label and context members this form relies on, ID_Label.Number, ID_Label.Default and eContext.DoExpressionChangeProject, have been replaced. The sibling admin forms show the same shift toward purpose-named members. The command form now uses NEW_COMMAND, the formula form NEW_FORMULA, and the pattern form NEW_PATTERN, along with Refresh_CommandList and Refresh_FormulaList. For this form the matching members are CH_nOperando for the column header, NEW_EXPRESSION for the placeholder, and Refresh_ConditionList for the change notification. The Condition cast used for the equation preview suggests expressions feed the condition list, which makes that context the right one.

I will drop the Priletix prefix everywhere and keep the fully qualified style. Another option the other forms suggest is adding using aliases such as ID_Label = RendaLia.ID_Label or Tables = ObvaRo.Enum.Tables and shortening the names. That would touch every reference a second time for no benefit. Keeping the qualification means each line still says exactly which library a type comes from, and the file becomes consistent with its own OnAddElement signature. I still need to confirm that nothing under EvvaRio or its parent namespaces is called ObvaRo or RendaLia, because such a name would capture the shortened path from inside EvvaRio.Forms.Administrator.

The placeholder has one real coupling. OnBtNew sets Desc to the localized NEW_EXPRESSION text, and CheckDetail refuses to save while txtDesc still equals that same text. Both places must use the same identifier. If they differ, a new expression could be saved under its placeholder name, or a legitimate name could be rejected. The same applies to the event: OnAddElement and OnBtDelete must both raise Refresh_ConditionList with Module. Any view still listening for the old context would silently stop refreshing. The subscribers in the condition-related forms still need a check to confirm they register for Refresh_ConditionList and filter on the module argument. That matters because the command form's comment notes that several modules raise the same context.

The rest of the form's logic stays as it is. The operator combo boxes still get their data source from OperatorsExpDefine.GetItems, and the selection handler still maps the chosen item back through GetValue into OperatorList. The detail load still selects items with GetItem and clears any box beyond the operator count. The copy on row selection and the Get/Set element overrides keep their shape and only change the type path. I also want to confirm that the CH_nOperando and NEW_EXPRESSION entries exist in the label tables for every language. Otherwise the header or placeholder comes back empty, and an empty placeholder would make CheckDetail compare against an empty string.

A test should confirm the form builds and that OnBtNew gives Desc the NEW_EXPRESSION text. CheckDetail should return false while txtDesc still holds that text and continue once it is changed. Adding and deleting should each raise Refresh_ConditionList exactly once, with the module, after the save. The number column header should match the CH_nOperando label, and both operator combo boxes should still be filled with the OperatorsExpDefine items.